The proxy factory code that builds and caches WCF channel factories for client actions is hard to read. It uses a one-letter name for the cached factory in two places. It assigns the channel a default value that is always overwritten right away. Its indentation in the channel-creation branch is wrong. It builds an exception into a temporary variable only to throw it, and it wraps the channel in a temporary that is used once. I want this cleaned up for readability, with no change in behaviour, locking, caching, logging or the exception message callers see.

Right now the proxy-building method takes an upgradeable read lock. If the key is missing from channelFactoryCache, it enters the write lock, constructs a ChannelFactory<T> named f, lets clientAction customize it, and adds it to the cache. It then declares the channel and sets it to default(T), a value that is never read. Both branches of the HasViaNode check assign channel before use. The whole if/else block is indented one level deeper than the code around it, so it looks as if it sits inside some other block when it doesn't. The result is wrapped in a ChannelWrapper stored in a local IChannelWrapper<T>, and that local is passed straight into the ClientProxy constructor. In the catch, the exception is logged, a ProxyGenerationException goes into a local, and the local is thrown. The Dispose path also loops over the cache values with a variable named f.

None of this is a bug. It just makes the code harder to follow than it needs to be. I'll rename f to channelFactory in both places. I'll drop the dead default(T) assignment, since C# definite assignment is already satisfied by both branches. I'll fix the indentation, inline the wrapper construction into the ClientProxy constructor call, and throw the new ProxyGenerationException directly. The message text stays exactly the same, including the clientAction.ToString() suffix.

I'm not going further, for example by restructuring the locking or replacing the dictionary with a concurrent type. That would change behaviour and calls for its own review. The lock entry, the ContainsKey check, and the finally block that releases the locks all stay as they are. The one typed difference is that the wrapper is no longer held as IChannelWrapper<T> before being passed in. ClientProxy<T> probably accepts the interface, so passing the concrete ChannelWrapper<T> should resolve to the same constructor. It's worth a quick look to make sure no other overload gets picked.

Nothing outside this file needs to change. Existing tests are enough: creating a proxy with and without a via node should still return a working ClientProxy, a failing factory should still surface ProxyGenerationException with the same message after logging, and disposing should still close every cached factory.